The ILI parser's optional-whitespace checks compare lookahead tokens against the bare numbers 71 and 79 instead of the named token types. A reader cannot tell which tokens these are, and the nearby comment repeats "token type 71 or 79", which helps no one. If the token numbering ever changes, these checks go wrong with no warning. I want every optional-whitespace guard in this file, and its comment, to refer to the intended token types by name. Parsing behaviour must not change: the same tokens should still start the optional whitespace rule.

Every optional ws in this file sits behind the same test. It reads one token with input.LA(1) and enters the ws alternative when that token falls in the NEWLINE..WHITESPACE range or equals 71 or 79. Otherwise it takes alternative 2 and skips ws. The range already uses named constants, so only the two literals are unnamed. The comment at the top even admits this by calling them "token type 71 or 79".

Other parser files use the same predicate, one of them partly with names. One writes LA164_0 == EXCLAMATION alongside LA164_0 == 79, which suggests EXCLAMATION is 71. Another has a range (SEMICOLON..SLASH) that ends in SLASH, and that range sits beside EXCLAMATION in the same test. From this I infer that 71 is EXCLAMATION and 79 is SLASH. Before relying on that, I still want to confirm it against the generated token constants. The rename is only correct if the values really match. If they don't, the parser would start treating other tokens as whitespace.

I considered a shared helper such as an IsWsStart(int) method to replace all these copies. I'm not doing that. The code follows a generator's layout, with one inline test per decision, and the other files keep the same inline shape. Putting the named constants in place keeps each site easy to compare with its siblings, with no restructuring and no change in behaviour. For the same reason, every clause stays in its existing order and grouping, including the extra parentheses. The only thing that changes in each condition is the two literals.

Edge cases are minor because the rewrite is value-for-value. I must replace every occurrence in this file: the guards for alt15, alt19, alt21, alt22, alt24, alt29, alt30, alt31, alt39, alt42, alt43, alt45 and alt46. One missed site would leave the file inconsistent, even though it would still behave the same. I also update the leading comment so it names EXCLAMATION and SLASH. Its claim that the same test guards every optional ws in this file must stay true after the edit.

Other parser files contain the same literals and need the same treatment. Some also hold other bare numbers: 69, which probably becomes COMMA, and 7, which probably becomes CAP_D. Each of those needs checking against the token definitions, not guessing. For this file, a search for the literals 71 and 79 in LA comparisons should find nothing once the edit is done.

A test should pin down that behaviour is identical. I'd run the existing parser tests or parse a set of ILI models before and after, and compare the resulting trees or import output. It is also worth asserting directly that EXCLAMATION equals 71 and SLASH equals 79. Then a future regeneration that renumbers tokens shows up as a clear failure, instead of quietly changing which tokens count as leading whitespace. One case with input that starts with a comment or a slash-led construct in an optional-ws position would exercise both named branches.